Loading a shop map fails when a service counter or chair sits in the map's rightmost column. The loader reads past the end of the row while choosing how to gather the surrounding carpets. Such maps should load, and the counter should still get its carpet list.

Today, for each barber chair, SMap adds the chair itself to its carpet list and then picks a scan order. If cells_[1][yi_][xi_+1] has model 16, it scans left to right and top to bottom; otherwise it scans right to left and bottom to top. It reads that neighbour without any bounds check, so a chair at the last index of the row indexes one past the array and throws. A chair in the last column simply has no right-hand neighbour, so the model-16 test cannot pass. The simplest fix is to guard the index against the row's Length and let such chairs take the reverse-scan branch. I keep the comparison short-circuited so the existing behaviour for interior chairs stays the same. I assume the inner loops already skip out-of-range coordinates, but that needs a look.

A test should load a small map, such as "0,0,0,0\n0-0,0-0\n7-0,9-0", where the counter is in column 1 of a two-column row. It should assert that aroundItemCarpets_ is the chair itself followed by its left neighbour, in that order.